The client's main window, options pages and settings code use many names for server-side codes that are not defined anywhere yet, so the project does not build. These include the operation codes of the personal custom-service keys and their combo-box order, the error locations the server reports for a refused mailbox setting, the notification flag bits, the auto-forward flags, the "no custom service" value and the API cancel parameter. They need one shared definition whose numbers match what the server and the native wrapper use. Otherwise keys, error highlighting and forwarding settings will be read or written wrongly.

Today the shared definitions class in the VMA namespace holds only things like the log size, the log count and the call timer defaults. The new main window, the option pages and the reworked wrapper structures need more than that. They need to turn a byte from PCUSSRV.byKeyOpe into a combo-box entry and back. They need to decide what argument a key takes, and to map an API_errSetInfo memLoc/mainLoc pair back to the control that caused the error. They also need to read the bits of MWNS.ntflg and the ATFW forwarding fields, which now have a new layout: an active flag, a BCD mailbox address, a delay in minutes and a move/copy flag. None of those names resolve, so the build fails.

The numbers must be exactly the ones the server uses, which are COption's values. The operation codes go into CDefine as byte constants in combo order: NOSET 0, MBOXTRANSFER 1, EXTTRANSFER 2, REPEAT 7, MBOXRECORD 8, AA_GOTOMENU 6, OA_OPERATETRANSFER 3, DENIES_HOLD 14, SEND 18, MAIL_PLAY 17. The combo order and the code order differ, so a separate dtmf_arg enum gives the combo index of each entry that takes an argument. Index 8, the send entry, goes in OpKeyType.Associated. Some code reads keys through a byte enum, EnmKeyOp, which holds the same ten values. Its member names do not obviously match the operations, and why is unclear. I keep the values identical to the constants and say so in the summary, so that switching between the two is always safe.

For errors, I add MEML_DEF as a short enum holding the COption locations: no-answer and busy custom service, notification timer, the four notification device fields, auto-forward mailbox and delay, e-mail name and address, key argument and outside number. The device fields 12 to 15 come up three times: as MEML_UM_*, as EnmMemLoc, and as the int constants PHN_NUM, RTRY_CNT, BUSY_DLY and NOANS_DLY. Those last four also serve as dial codes in MPNI.byPhnNum. I could fold them into one type. But the callers compare against shorts, ints and bytes in different places, so separate typed names avoid casts. The summaries tie them together so nobody changes one without the others.

Some smaller pieces are needed as well. Module.VMA = 1 covers API_errSetInfo.module. EnmIhTrsCstmNo gives the no-answer and busy indexes into MBTI.byIhTrsCstmNo, and EnmIhCstm.emihcNone = 255 means no custom service. EnmAFwdFlg and EnmAFwdMdFlg are the 0/1 values of the new ATFW fields. Cst.VMAPI_PARAM.CANCEL_FLAG = 0 is for VMAPI_SetAPIParam. For EnmNtFlg the summary says bit 0 is notification on and bit 2 is the no-answer retry, but the members run from 1 to 7. How callers turn a member into a mask still needs a look, so that bit 0 is not tested off by one.

Other parts change with this. The wrapper gains byMaxDtmfArgLeng and byMaxMbxPassLeng, with byDummy shrunk to keep the size. The EMOP and ATFW structs get their real fields. The new CVMA window and the settings-file classes come in too. All of them compile against these names, so the enums and constants have to exist before anything else can be checked.

A test should pin each value against COption: every KEY_OPERATION_* constant equals its EnmKeyOp member. The dtmf_arg indexes, plus OpKeyType.Associated, should map onto the right codes through the combo order. The MEML_DEF device entries, EnmMemLoc and the PHN_NUM group should all agree. A key saved through the combo should come back from LoadKeyAssignment as the same entry.